When the admin database is missing, the form installs it. The load that should follow the install still fails, seemingly with the error from the earlier failed open. After the install finishes, connecting to the newly created admin database should work in the same session without restarting.

Today SqlConnection1 gets a connection string built from tbxSQLServer and either SSPI or the SQL login fields, with initial catalog=admin. Connection pooling is left at its default, which is on. The first open against a server with no admin database fails, and the install path (bInstall) then creates the database. A pool can hold on to the error from a failed open for a while and hand that same error back to the next open with the same string. So the load after the install probably fails even though the database now exists.

The simplest fix is to add pooling=False to both the trusted and the SQL-login strings. Each open then makes a real attempt. This form opens only a few connections, so losing pooling should cost little. I'll add a comment saying why pooling is off, so nobody removes it later. I'm not clearing the pool explicitly after the install, because then each caller has to remember to do it. A test should show that after the first open fails and the install completes, the next load succeeds with both login modes.